The store's dialog click handlers check for a button named "Buy", but the dialogs are generic. The same first button can carry other labels, such as Equip or Upgrades after a purchase, and on the More_Gold dialog it opens the gold shop. Code that reads "Buy" is misleading and ties the handlers to one label. I want every store item handler, for Confirmation and More_Gold alike, to identify the pressed button by its position in the dialog rather than by a purchase-specific name. Players should see no change in behaviour.

Today each store handler's onClick branches on who.whoIAM(). For DIALOG_TYPE.Confirmation it runs the purchase only when clicked equals GameDialogButton.Buy. For DIALOG_TYPE.More_Gold it calls goToBuyGold only on that same Buy value and then closes the dialog. This file repeats that pattern in several sections. Some sections check Buy in both the Confirmation and More_Gold branches. Others use it only in the More_Gold branch. The melee, secondary firearm and other item handlers elsewhere in StoreManager follow the same shape.

The problem is naming, not logic. The dialog component is shared, and one comment here notes that initialize switches the buttons to Equip and Upgrades after a purchase. So "Buy" describes only one of the labels the first slot can show. On the More_Gold dialog the button means "go get gold", not "buy this item". I want the handlers to say what they actually check, which is the first button, so I compare against GameDialogButton.BUTTON_1 everywhere Buy was used.

I considered keeping Buy and adding more descriptive aliases per dialog type, such as a gold-shop name for More_Gold. That would spread more label-bound names across the enum and still break whenever a dialog's text changes. A positional name matches how the dialog presents its buttons and keeps one comparison per branch. The handlers' control flow stays exactly the same. Only the enum member they compare against changes, plus the comments that spoke of "the Buy button".

The main edge case is that BUTTON_1 must resolve to the same button Buy did. I still need to look at the GameDialogButton definition and at the code that raises clicks. That code must report BUTTON_1 for the first slot, and any underlying integer value must stay the same as Buy's. Otherwise Unity-serialized references or casts could shift silently. Every reference to GameDialogButton.Buy has to be replaced in the same pass, or the build breaks. That covers this file, all the per-weapon handlers (Facao, Machado, Faca, MP5, Glock_G25, Desert_Eagle, Beretta and the rest), and whatever else uses it. Comments in those files that say the purchase waits for "the confirmation's Buy" should be reworded to "first button" so they stay accurate. Branches that compare against other buttons, or fall through to a save for other dialog types, should be left alone.

A test should pin down the behaviour. Clicking the first button on a Confirmation dialog calls buyWeapon with the right weapon and type and then follows the existing result handling. Clicking any other button there does not buy anything. On More_Gold, the first button calls goToBuyGold and the dialog closes. Any other button only closes the dialog. Running this for one handler per category (melee, secondary, and an item from this file) would catch a mismatched mapping between the old and new enum member.